In the XY chart element's axis layout, the last label-measuring pass for curves whose Index is -1 stops its level loop on the opposite results from the earlier passes. It should stop on 0 or -2 like the others, so label sizing stays consistent across passes.

Inside the loop over levelIndex, from 1 to globals.Visuelemxychart.ChartSizeLimits.MaxSize, this pass calls MeasureLabelText for each curve whose Index is -1. It then breaks out when the result is anything other than 0 or -2. The comment beside it even says the check is the reverse of the ones above. The earlier passes stop on 0 or -2, so this one measures the wrong set of levels. It quits early when a label gives some other code, and keeps going in exactly the cases where the others stop. That points to a dropped negation and not a deliberate difference.

The fix is to drop the negation so the condition matches the earlier passes. I will also reword the comment so it no longer calls the check a reverse. Nothing else has to change. A test should cover the break-on-0/-2 behaviour by itself: it should show that a result of 0 or -2 on an Index -1 curve stops the level loop. Other result codes should let the loop continue through to MaxSize.